After the updater finishes downloading the file list, it should start the main program from its own folder and then close. Under Mono on Linux the main program never starts. It should start there too, just as it does on Windows.

Today the main path is the startup path joined with a hard-coded backslash, with any slashes in MainFileName replaced by backslashes. IsUnderStartupPath builds its base by trimming and appending a literal backslash. On Linux the directory separator is a forward slash, so the base ends in a backslash. The resolved target almost certainly does not start with that base, so the check fails and Process.Start is never reached. Even if the check passed, handing Process.Start the raw mixed-separator string probably would not find the file.

I'll build the base from Path.DirectorySeparatorChar so the prefix matches on both platforms. I'll also pass Path.GetFullPath(mainPath) to Process.Start, so the launched path is the same resolved path the check approved. That probably also tidies the separators, but I still need to confirm how Mono resolves backslashes in GetFullPath. Rewriting the join with Path.Combine would be tidier, but the backslash replace still needs a look before I change it.

The test should run the built updater in a fresh temp folder. It should check that each listed file, including the one in a subfolder, arrives intact and that nothing is written outside the folder. It should also check that a process whose command line names the app folder's main exe is started and is still alive a few seconds later.